Several UI scripts read a button's price from its child "price" TextMesh or look up a child object using throwaway temporary variables, split declarations, or the non-generic GetComponent with a cast. This clutters the setup code. The aim is a cleanup that makes these lookups read as single, direct expressions without changing behaviour.

In MenuOutOfMoves.Start, the code finds the "price" child under "b_buy5moves", reads its TextMesh text into a local string sPriceFor5Moves, and on the next line parses that string into priceFor5Moves. The local is used only once, so it adds a name without adding meaning. I can pass the lookup straight into int.Parse. The call chain stays the same, so a missing child or a non-numeric text still fails just as it does now. The same one-use-temporary pattern appears in MenuLocation, MenuBooster, MenuBoosterLev and MenuEnergy.

HudMap declares btn on one line and assigns it on the next, so I can merge the two. HudMapCoins and HudMapEnergy use GetComponent(typeof(TextMesh)) as TextMesh, which I can replace with the generic GetComponent<TextMesh>(). Both forms return null when the component is missing, so behaviour is kept. I am not adding null checks or TryParse, because that would change behaviour and is outside a refactor. No new tests are needed. A quick check that each menu still shows and charges the right price is enough.